The two-byte value parameters built with size 2, max 65535 and default 21 (Par_Vo929 among them) are declared as ParameterType.V_FLOAT. They should be typed ParameterType.DPT so the product database handles them consistently as datapoint-typed values.

Today the Par_Vo929 constructor sets ParentParameter and calls Initialize with 461, size 2, max 65535, default 21, the Var_Vo929 descriptor and "Text_Valueforobject9", with ParameterType.V_FLOAT as the type. The same pattern recurs in sibling parameters in other files, such as Par_Vo973, Par_Vo464, Par_Vo376 and Par_Vo1482. They all share 2, 65535 and 21, and all use V_FLOAT. The type argument is probably what decides how the value is treated, so these parameters are probably being handled as a plain float rather than as a datapoint type.

I'll change only the ParameterType argument to DPT. I'll keep the address, size, max, default, Var_Vo929 and the text key, and I won't touch the variable's 16 to 31 bounds. Every sibling with this signature needs the same edit. The comment above the call says "ParameterType.Float", so it still needs a look to make sure it matches the new type. A test should check that Par_Vo929.Create(parameter) reports ParameterType.DPT and that its other arguments are unchanged.